The cache size limit (the cache-max-size-in-mb preference) is not enforced properly. When the cache grows past the limit, cleanup behaves as if it has freed space that is still in use. Content files can be left on disk, and the cache can stay over its limit after the cleanup pass finishes. Cleanup should delete whole cache entries, oldest first, until the cache is actually under the configured size. It should also keep the existing age-based expiry working. Both behaviours need tests so that they do not regress.

ExpireBySize gathers the files under the cache directory and walks them oldest first. For every file it calls ExpireFile with DateTime.Now as the cutoff and then subtracts that file's own length from curSize. ExpireFile expects an info file, because it restores a CacheInfo from it. A content file fails to parse, the exception is swallowed, and nothing is deleted, yet its size is still taken off the running total. When the file is an info file, the entry is deleted, content included, but only the small info file's length is subtracted. The running total therefore drifts away from what is really on disk. The loop can stop early with large content files still present and the cache still over its limit.

The fix is to make ExpireFile report what it actually freed. It will return a long: the info file's length plus the entry's ActualLength when the entry is deleted, and 0 otherwise. ActualLength may be negative when the length is unknown, so I clamp it with Math.Max at 0. In ExpireBySize I skip any file whose extension is not CacheExtension, because an entry is removed through its info file and the content goes with it. I then subtract the returned value. One alternative is to pair content files with their info files inside ExpireBySize. That would duplicate the knowledge that CacheInfo.Delete already has, so I keep the deletion in one place. The age-based path calls ExpireFile as well and can simply ignore the return value. I will update the comments to say "entries" rather than "content files".

There is a remaining edge case. A failed restore now correctly frees nothing, so a run of unparseable info files just moves the loop on to the next file. It no longer fakes progress. How curSize is first computed, and which timestamp decides "oldest", still needs a look. I expect the ordering to come from the file time, so the test should set the same time on both files of an entry.

For tests, I will pull the entry-building code out of the existing age test into a helper that writes a content file of a given size, plus a serialized CacheInfo with a chosen download date, and sets the file times. The existing age test then uses it unchanged in intent.

The new test writes three 400 KB entries whose times are staggered by a minute, sets the limit to 1 MB through set-prefs, runs Health.CleanCache, and restores the previous limit in a finally block. It should pin down three things. The oldest content file and its info file are gone, and the two newer content files remain. The total size of everything under the cache directory ends up below 1 MB. The test then deletes the survivors so later tests start clean.